The network layer's packet exchange now hands callbacks the whole typed response packet instead of only the result status. Several wrappers in CommonApi still pass their `Action<ServerApiResult>` callbacks straight through, so they no longer fit. These include the NPC-talk achievement trigger and the three main-tower transport overloads. The wrappers must keep their current public signatures, and callers must keep receiving exactly the result they get today. Dozens of screens call these helpers, and none of them should have to change because of the network refactor. The achievement event reference must also resolve against where the event enum now lives.

Today `AchieveNpcTalkEventStart` and the three `MainTowerTransportStart` overloads forward `dst` directly into `NetManager.inst.ExchangePacket<T>` or `ExchangePacketWithOwner<T>`. That only works while those methods take a callback of `ServerApiResult`. Once they deliver the typed response (`AchieveEventResponsePacket`, `MainTowerTransportResponsePacket`), `dst` has the wrong type. The fix that keeps every caller untouched is to adapt at the boundary. I wrap each callback as a lambda that takes the response and invokes `dst` with its `result` field. The transport request construction, the `monoBehaviour` owner argument and the `item_uid` variant stay exactly as they are.

I could change the wrappers' public signature to expose the response packet instead. That would spread the refactor into every call site. None of these callers needs more than the result today, so narrowing back to `ServerApiResult` here is the better trade. Anyone who later wants the payload can get a new overload.

The achievement request currently names `AchieveConsts.AchieveEvent.TalkNpc`. It needs to refer to `AchieveEvent.TalkNpc`, so I have to check whether the enum moved out of `AchieveConsts` or a using directive brings it into scope. If neither holds, this file needs the import. One edge case is how `NetManager` handles failures: it might pass a null response on a transport error or timeout. If it can, `res.result` would throw, so I need to confirm what it passes on error before relying on the lambda. Other wrappers in this partial class, and other files that call `ExchangePacket`, probably need the same adaptation. A test should confirm that, for both success and error responses, each wrapper's callback receives the same `ServerApiResult` the response carries. It should also confirm that the owner-bound overloads still pass the given `MonoBehaviour` through.